The career-win test in PlayingTests builds a new CareerManager around the same career record three times, once for each assertion on rank, KO count and completion. This is repetitive and hides that all three checks concern a single won career. Tidy it so the intent reads clearly, with no change to what is checked.

After KnockoutAndNext, the test reads the careers and asserts that the first one is in the "Win" state. It then constructs three separate CareerManager instances from careers[0], to check that PlayerRank is 1, that the first stat info shows 1 KO, and that IsAllDone is true. These are three views of one finished career, so I build the manager once, keep it in a local named won, and run all three assertions against it. A manager constructed from the same record should answer the same way each time, so the assertions keep their meaning. The checks on careers[1] after them stay exactly as they are.

This matches the tidy-up in SelectTests, where the paired screen and panel assertions are being folded into a helper. Here a local variable is enough. A helper is not worth it for one spot. No production code changes, and the test should pass exactly as before.